Several blank lines between the test methods in the pelroNix.Tests integration tests hold four spaces instead of being empty. Another test file in the project has the same kind of line. The stray whitespace shows up in editors that mark it, produces noisy diffs whenever someone's editor trims it on save, and makes the files look inconsistent with the rest of the code. I'd like those separator lines to be truly empty in every place they occur, with no change at all to what the tests do or assert.

The test class is a series of xUnit `[Fact]` methods, such as `ImportReportCopiesTheReportSheetIntoTheActiveWorkbook`, `ShareReportMovesAUserToSharedAndTheServerListsHim` and `DmsActionsCreatesALibraryFolder`. Each one drives Excel through `f.Run` and asserts on the outcome. Between most of these methods there is a separator line that looks blank but holds four spaces. The same indentation-only line also sits before the static `MenuItem` helper that invokes a form's private handler by reflection. Elsewhere, some blank lines are truly empty, for example the one after `static object[] CellArgs` in the other test file. So the file mixes two styles of blank line, and that inconsistency is the whole problem.

The cause is most likely an editor that auto-indented an empty line after a closing brace and never trimmed it. It does nothing to compilation or test behaviour. The cost is only friction: whitespace-highlighting editors flag these lines, and anyone whose editor strips trailing whitespace on save picks up unrelated hunks in their next edit. That makes real changes to these tests harder to review.

I will make each separator line empty and leave everything else untouched. That covers every indentation-only separator between the Facts in this file, plus the one before the `MenuItem` helper. It also covers the matching line in the other test file, next to `CellArgs`, so that both files follow the same convention. One alternative is to reformat the whole project in one sweep with a formatter, but that would touch far more than this and bury the intent. Another is to wait until the lines get trimmed incidentally during other edits, but that is exactly the diff noise I want to avoid. A narrow, whitespace-only edit is easy to review with whitespace-insensitive diffing, because such a view should show nothing.

The edge cases are about not disturbing anything real. I must not touch indentation on lines that carry code, and I must not change the string literals in the asserts, such as the `RefersTo` expectation or the regex in `Assert.Matches`. Only lines made up solely of spaces are in scope. It is probably worth searching the rest of the tests for other lines that end in whitespace before calling the cleanup complete, rather than assuming these are the only ones. A project-level setting that trims trailing whitespace would stop this coming back, but whether one already exists needs a look first.

No test should change its outcome. The proof is that the suite builds and every Fact passes exactly as before. The asserted values are the same, including the empty `f.Messages` checks and the published-book assertions, and so are the Fact names xUnit reports. If the project wants to guard against this recurring, a lightweight check that no line in the test sources ends with whitespace would pin the new state down. That is optional and outside what this cleanup needs.